The key-hint strip is uneven across screens. The Groups and Narration screens show no key hints, though their keys exist, so users cannot learn them from the screen. Report sub-menus carry their own hand-written hint list, which can drift from the keys the screen actually handles. Every one of these screens should show accurate hints, and sub-menu hints should come from one shared definition.

ScreenTargets maps each target string to a screen and an optional hint list. "groups" and "narration" currently return null, so the shell shows no hints for them. Ledgers already gets its hints through BookKeys.Hints(LedgersViewModel.Keys). Groups is the same kind of book screen, so I use BookKeys.Hints(GroupsViewModel.Keys) for it. That keeps the hints tied to the keys the view model really handles. I am assuming GroupsViewModel exposes Keys the way LedgersViewModel does, and if it doesn't, that has to be added. For narration I point at NarrationScreen.Hints, following ShiftShortageScreen and GstVoucherScreen, and that static list probably still needs to be written.

The "menu:" branch returns ReportMenuScreen.Hints, a fixed list of arrow/Enter, letter, and Esc. Instead I have ReportMenuScreen set Table = ScreenKeys.SubMenu and return null from ScreenTargets. The hints then come from the shared sub-menu key table rather than a copy inside the screen. I still need to check that the shell really reads Table to build the strip when the returned hints are null; otherwise menus would lose their hints completely. Because the static Hints field goes away, any other references to it must also go. Tests should check that opening "groups" and "narration" gives non-empty hints that match their keys, and that a report menu still shows Open and Back hints.